The RemoveAddressStopCmd command removes the wrong stop, or none at all, unless CanExecute has just run with the same parameter. Executing it should act only on its own parameter, 0 for the start stop and 1 for the end. WPF doesn't guarantee that call order, so this breaks.

Inside the getter, RemoveAddressStopCmd declares a local typeStop set to -1. The RelayCommand lambdas capture it. CanExecute parses the parameter into typeStop, and the execute action only reads it, with an empty line where a parse might go. If Execute runs without a matching CanExecute just before it, the action sees -1 or a value left over from some other parameter. For example, if CanExecute last ran for the end button and the user then clicks the start button, the end stop gets removed. The doc comment even says the command depends on that call order.

The fix is for the action to parse param itself, using int.TryParse on param?.ToString() and falling back to -1 on failure. Then a null or non-numeric parameter does nothing. I'm leaving the shared captured variable as it is to keep the change small. I'll also rewrite the doc comment so it says both CanExecute and the action parse the parameter. A test should call Execute(0) and Execute(1) without calling CanExecute first and check that only the matching stop is removed. Execute with "x" should remove nothing.